When the syslog connection type is configured as Encrypted, this logger still builds its target with UDP, so the encryption setting cannot take effect. Encrypted syslog runs over TCP. An encrypted connection should use TCP, and every other connection type should keep using UDP.

Right now the protocol is hard-coded to ProtocolType.Udp, and a comment calls it a deliberate override of the .NET Syslog setting. Further down, the method computes `encrypt` from whether syslogConnectionType equals SyslogConnectionType.Encrypted, but it never uses that value to change the transport. An encrypted request is therefore paired with UDP, and that combination probably never does what the user asked for. I'll keep UDP as the default. Once `encrypt` is known, I'll switch `protocol` to Tcp, and I'll rewrite the comment so it no longer says the transport is fixed. Placing the switch after `encrypt` is computed keeps the earlier facility and port validation as it is. The sibling loggers need the same fix so they behave alike. One of them keys on TCP and TCP_SSL rather than Encrypted, and it gets the equivalent treatment there.

Any connection type other than Encrypted, including unset or unknown values, should still give UDP. A test should check that Encrypted produces a target with Tcp and the encrypt flag set. It should also check that the other connection types give Udp with no encryption.